The system-data save and load code uses newer VB language conveniences: the two-argument If operator for null-coalescing, object initializers and query expressions. These do not fit the language subset the project is meant to keep to, so each one is a portability problem wherever it appears. I want this file's save routine, and the places that read strings back from XML, to do without the coalescing If. Behaviour must not change: unset string fields still produce their XML elements, and reading a file back still gives empty strings, never Nothing.

When L5A_DataSystem saves, it builds an XDocument. The SYS_TOKU fields of the STD and DTL blocks and the version and password fields are each passed through If(x, String.Empty) before going into New XElement. This exists only so a Nothing string is written as empty content. The same coalescing pattern turns up in the loaders elsewhere, in forms like If(CStr(element.Element("...")), String.Empty). That is the construct I need to remove.

For saving, I can pass the string straight in. When XElement gets Nothing as content it still creates the element and gives it no content. The node therefore still exists, though it is written as a self-closing tag instead of an open/close pair. On the way back in, CStr of that element gives an empty string either way, so the round trip should come out the same. SYS_TOKU in both the STD and DTL sections, PARA_VER, Password, MCU_VER, DCU_VER, the four ECU_VER_E fields and SYS_HVER are all covered by this.

Reading needs more thought, because the callers really do need the coalescing: an absent element has to become String.Empty, not Nothing. The file already has a helper, ReadString(parent, name, current). It returns the supplied current value when the element is missing and probably CStr of the element otherwise. I would rather reuse it than write a local IsNothing check at each call site, since that would copy the same branch around the code. Right now it is Private Shared. I am making it Friend so the pattern and ladder loaders can call it as IL5A_Host.L5A_DataSystem.ReadString(element, "PTN_PNAME", String.Empty) and the same way for "Sign" and "ProgramName". Its body stays as it is.

There is one edge case. If an element is present but empty, ReadString probably returns an empty string and not current. Callers pass String.Empty as the default, so that makes no difference. I also need to make sure nothing downstream reads these saved files by comparing raw text and would notice the self-closing form. That still needs checking. The other If forms and the object initializers in the other files are being handled alongside this, but the only change in this file is dropping the coalescing and widening ReadString's access.

A test should save an L5A_DataSystem with every string field left as Nothing. It should then confirm that every expected element, SYS_TOKU and SYS_HVER included, exists in the file. After reloading, each field should be String.Empty and not Nothing. A second test should call ReadString with a missing element and with an empty element, and confirm that the missing case returns the supplied default.